Dropdown labels on the details form always come from one fixed employee's catalog, no matter who is signed in. A user with rights on a table should see that table's option labels. A user without rights should see the raw values and no catalog. Right now every user effectively sees the same employee's catalog.

Today FetchDropdownCatalogAsync in DynamicForm builds three parameters: tableName, EmpID and columnName. EmpID is the literal "17882". The backend probably decides which options to return based on EmpID, so every user gets that one employee's catalog. The fix is to send the signed-in employee's ID. DynamicForm already gets AppService by injection, so I'll inject AppState the same way and pass AppState.EmpID. That keeps the parameter name and order unchanged. Threading the ID in as a component parameter would mean touching every caller, so injection is the simpler route. I still need to check that AppState is registered wherever DynamicForm is rendered, including the bUnit setup. The test helper adds the signed-in state as a singleton, which looks right.

If a user has no rights, the backend probably returns nothing or fails. The catch then yields an empty catalog, and the field shows the raw value. The doc comment needs to say the signed-in employee is sent. A test should open the same record twice. Signed in as asmith, it should show "Lease". Signed in as bkeller, who has no rights on tblContracts, it should show "5".